The multiple-answer text question panel is built in code as a bare panel, with none of its inner pieces wired up. Its background, answer grid, hand-scroll hint, answer button templates and confirm button are never attached. So a player who starts a tour gets a question with nothing to tap and cannot answer it. That also blocks every flow that depends on answering: a wrong answer, running out of lives, earning a life and retrying. The panel should be fully usable. Tapping an answer should answer the question, check-box answers should toggle, and the confirm button should submit.

Right now the scene setup creates the question panels through QuestionPanel<T> and registers them with TourItemPanels, but it does nothing more for PanelQuestionTextMultipleAnswerScript. Its fields stay null: backgroundImage, gridAnswers, spHandScroll, btAnswerSingle, btAnswerCheck and btConfirm. The script probably clones its answer templates into the grid. With no templates, no BtAnswer(Clone) ever shows up under Grid, and the player cannot pick an answer.

I'll fill those fields from the panel's children, using the existing helpers Child, Go, Button, OnClick, Tween and Add. The two answer templates differ only in name and behaviour. A single answer calls ClickAnswer. A check-box answer calls Toggle and shows its Check toggle. So I'll write one static AnswerButton(panel, name, check) builder and not repeat the wiring twice. Each builder call adds a BtAnswerScript to the button, sets lblNumber and lblAnswer from the Number and Label children, and routes the click to the chosen method. The answer label also gets its own UIButton with the same handler, because the label probably sits over the button and would otherwise swallow taps. The toggle's activeSprite is the Tick child, starting at alpha 0 so it shows as unchecked. The Check object is active only when check is true. The confirm button uses the popup_begin_play/confirm sprites, a BtConfirmAnswerScript calling OnClickConfirmAnswer, and a 0.2 s press tween, the same way other confirm buttons are styled.

The edge to watch is the disabled Check child on single-answer templates. Anything later that looks up sprites in children without including inactive objects could miss it. In the same area, PopupAnswerWrongScript now looks up its life sprites with GetComponentsInChildren<UISprite>(true)[0] and not GetComponentInChildren. The rate-app button also gets an AppRating component so the earn-a-life path it drives is wired.

Tests should go through the full loop. Log in as mario, buy the Science tour, and click BtAnswer(Clone)[1] twice to get PopupAnswerWrong with no retry left and zero lives on the server. Earn a life via advertising and check the "You now have 1 life." text and the server's life count. Then retry and answer BtAnswer(Clone)[0] to reach PopupAnswerCorrect. A separate test covers rating the app for a life.